In the attribute editor, the add-row and delete-rows actions do nothing when clicked, and each row item's reference back to its editor appears empty. The commands and that reference need to expose what the view model actually holds, so the buttons work and row items can reach their editor.

The view model declares the fields `_addRowCommand` and `_deleteRowsCommand`, but `AddRowCommand` and `DeleteRowsCommand` are get-only auto-properties with their own hidden backing storage. Whatever assigns the fields, probably the constructor, never reaches what the bindings read, so the properties stay null and the buttons are inert. The nested row item has the same problem: `_attributeEditor` sits beside an auto-property `AttributeEditor { get; private set; }`, so a value written to the field is never returned. I could instead assign the auto-properties directly and drop the fields. However, the rest of the code writes to the fields, and other view models in this project use the same field-backed style. So I am making the properties read the fields through expression bodies, and for `AttributeEditor` the accessors get and set `_attributeEditor`. That keeps writes through the property and writes to the field in sync.

I am also dropping the `ObriNo.CarryMap.Client.Desktop.Commands` import. Other view models are dropping it too. I still need to check that the command types used here resolve from elsewhere so the build does not break. A test should build the view model and assert that both commands are non-null and can execute. It should also check that a row item's `AttributeEditor` returns the editor it was given.